When the scout-info request gets a Fail reply, the caller is told twice: first that it failed, then that it succeeded, even though the scout state was never refreshed. The client should report exactly one outcome per reply. After a failed exchange that is retried, only the real answer's success should reach the caller, and the scout data should come from that answer. The result checks in the cup-mode and scouting handlers also need to work with the result field now being the result enum itself rather than a byte.

Today the scout-info handler has an early block that calls back with success and returns. After that it tests the result twice. On Fail it calls ProcessCallBack with SCOUT_INFO, false, -100 and logs, but it does not return. On Success it replaces the scout lists and copies m_tExpiredTime, m_nScouterCount and m_nScouterDispatchCount into GameManager. Then, outside both branches, it unconditionally calls ProcessCallBack with SCOUT_INFO, true, 1. So a Fail reply produces a failure callback followed by a success callback for the same reply. A result that is neither Success nor Fail also ends in a success callback, though nothing was applied.

The cause is simply where that trailing callback sits. I will move the success callback inside the Success branch, after the GameManager fields are set. That matches the shape of the cup-mode handlers and the other scouting handlers, which, apart from their early-return blocks, call back with success only from inside their Success blocks. I could add a return after the failure callback instead, but that would still let an unknown result fall through to a success callback. Putting the callback inside the Success branch covers both cases. The stale comment that describes the double callback goes away as well.

The second part is mechanical. Every handler here compares resPacket.m_nResult with (byte)PacketLib.WebResultBase.Success or Fail, and a few cast both sides. The packet's result field is now typed as the WebResultBase enum, which the new test shows by assigning PacketLib.WebResultBase.Fail straight to m_nResult. Comparing an enum value with a byte cast does not compile in C#. So each comparison becomes a plain enum-to-enum check. I will not keep casting both sides to byte: the cast would hide the type and invite drift if the enum's underlying type changes. This touches the cup-mode auto-end, reward, give-up and cutscene handlers, and the scout dispatch, add, start, end and cancel handlers. Their logic stays as it is.

On edge cases, with this change scout info behaves like the cup-mode auto-end handler: a result other than Success or Fail fires no callback at all. That is a silent path, but it is the same behaviour those handlers already have, so I am leaving it alone here. The give-up, cutscene and scout dispatch, add, start, end and cancel handlers keep their separate Fail and Success ifs. Those are mutually exclusive values, so at most one of them runs. I am not changing the early-return block at the top of the scout-info handler.

The test sends a Fail reply and then a normal answer, and expects two requests but only one callback. So the failure path must lead to a resend, probably through ProcessCallBack or the request layer, and the failure apparently is not passed on to the caller as its own call. I still need to look at how ProcessCallBack handles false with -100 to confirm that. Before this change, the stray trailing success callback would have been a second recorded call.

A test should pin down that a Fail reply followed by a good answer yields exactly one callback, (true, 1), and that the web server saw two requests. It should also check that GameManager.m_nScouterCount holds the answer's value rather than the earlier local one. That confirms the success callback fires only after the server's scout info has replaced local state.